The template instancing in CreateInstance keeps the cloned entity in a variable typed as a plain Component and then casts it back to CBaseEntity to copy entity data. This cast, along with similar cleanup elsewhere, adds noise. The code should use the real entity type directly, without changing how spawned copies behave.

CreateInstance loops over m_hTemplateEntities and calls GameObject.Instantiate on each template's CBaseEntity component. Instantiate is generic, so it already returns a CBaseEntity, yet the result is stored as Component. Later CopyEntityData needs a CBaseEntity, so the code casts it back with (CBaseEntity)comp. Nothing is gained by widening the type and narrowing it again. If I declare comp as CBaseEntity, the cast goes away. All the other uses still compile, since transform and gameObject exist on any Component, and the positioning, rotation, activation and "SPAWNED_" naming stay exactly the same.

This is a type-only tidy-up that fits with the other cleanup in this pass, such as dropping the unused ModelComponents local in cycler and the null casts passed to FindEntityByName in path_track. Those FindEntityByName calls should still be checked for overload ambiguity. A test should spawn a template and check that the copy is active, has the expected transform, carries the copied entity data, and has the SPAWNED_ prefix on its name.